The psychic shock code in the HRPP namespace is hard to read because of its variable names. In the projectile's Explode method, the loop variable over radial cells is called `item` and the computed hediff severity is called `num`. Neither name says what the value is. The same severity calculation, with the same `num` name, appears in the impact projectile and in the damage worker's ApplySpecialEffectsToPart. This makes the quality and sensitivity math harder to review and keep consistent. Rename these variables to say what they hold, and leave gameplay behavior exactly as it is.

Right now Explode walks every cell that GenRadial.RadialCellsAround returns for the projectile's explosionRadius, with the center included. It skips cells that are out of bounds. For each remaining cell it goes through the things there and keeps only Pawns whose intelligence is at least Humanlike. For each such pawn it starts a float at 0.12f and scales it by the launcher's quality. Awful halves it, Poor takes off a quarter, Good adds a quarter, Excellent adds half, Masterwork adds three quarters, and Legendary doubles it. It then multiplies by the pawn's PsychicSensitivity stat. Finally it either adds the result to an existing HRPP_PsychicShock hediff or creates a new hediff with that severity. The logic is sound. The problem is only that `item` and `num` hide what the values mean: one is a map cell and the other is a hediff severity.

I'll rename `item` to `cell` and `num` to `severity`, and do it the same way in the other two places that copy this calculation. The first is the projectile that applies Def.HediffToAdd starting from Def.baseline. The second is the damage worker that uses dinfo.Instigator for quality. I considered pulling the quality-scaling ladder into one shared helper, since all three copies are identical apart from where the base value, the quality source and the hediff def come from. I'm leaving that for now. A pure rename cannot change behavior. A refactor would have to preserve the float arithmetic order, including `severity -= severity * 0.25f` as opposed to multiplying by 0.75f, and that needs more care than this cleanup calls for.

There are no edge cases in the logic because no expression changes. The things to check are that every use inside the loop body is renamed and that neither new name clashes with an existing local or field. `pawn`, `thingList`, `qc` and `hediff` probably don't clash. A test should pin down that the hediff severity for each quality tier, scaled by psychic sensitivity, is the same before and after the rename.